Printing code creates GDI objects (images, fonts, string formats) on every page and row and never releases them. Repeated or long print jobs leak GDI handles, which can eventually cause rendering failures or crashes. These resources should be released once drawing is finished.

The page footer handler builds an image, a font and a StringFormat, then draws the logo and the right-aligned page number with them. It never releases them. The item-layout routine is similar: it creates smallFont, largeFont and a stringFormat, loops over items to mark them Printed and accumulate height, then returns. Each call leaks native GDI handles, and these run once per printed page. The fix is to dispose of each object at the end of its method, after its last use. For the footer, that means after the final DrawString. For the layout routine, it means after the loop and before returning height plus padding.

I am keeping the change minimal by adding explicit Dispose calls rather than restructuring into using blocks. An exception mid-draw would still leak, but that is rarer than the normal path. I need to confirm that none of these objects is shared or cached elsewhere before disposing it. The button paint code in another file gets the same cleanup for its brushes.